The white bomb pulls nearby enemies toward it and switches off their AI while doing so. When the bomb dies, only enemies still inside its radius at that moment get their AI back. Any enemy that slipped out of range during the pull stays frozen for good, with its root left behind its body. The same restore step is also nested inside another block in Die, so it does not always run. Every enemy the bomb grabbed should come back to normal when the bomb dies, wherever it ended up.

Today, the code that disables AI and the code that restores it both read PotentialEnemies. That property recomputes the list around the bomb's current position on every call. So the set of enemies frozen during attraction and the set restored in Die can differ. Anyone who drifts out of the radius drops out of the second query and keeps AiEnabled false. Their root is also never moved to their body's position. On top of that, the restore loop sits inside the preceding block in Die, after the comp.Ini() handling, so it only runs when that block runs. I need to move it out to just before base.Die() so restoration always happens.

The fix is to remember who was actually affected. In the attraction loop I add each enemy to a HashSet of attracted enemies, next to the point where AI is disabled. I could try to widen the radius query in Die instead, but that is guesswork. An enemy can go arbitrarily far, so only an explicit record is reliable. In Die I then iterate the union of the live PotentialEnemies and that set. Enemies already in range are still covered by the live query, and the ones that left are covered by the record.

For the remembered enemies I apply the same null check on gObject and the same Undead-side exclusion that the live query uses. That keeps Die from touching destroyed objects or enemies that have since turned Undead. The Union and the HashSet dedupe according to PotentialEnemy's equality, and I still need to check whether that is reference or value equality. Either way a duplicate pass would be harmless, because re-enabling AI and snapping the root are idempotent. The set is never cleared, which is fine since Die ends the bomb's life.

A test should cover three cases. First, an enemy gets attracted, is moved outside the radius, and the bomb dies: AI should be enabled again and the root should sit at the body's position. Second, an enemy destroyed before Die should not throw. Third, restoration should happen even when the block that used to contain the loop is skipped.